Several small utility helpers misbehave. After a range condenser has been printed once, adding more values does not change its output. Duplicate values split a range into pieces. A value of zero prints as an empty string. Reading, writing or removing an appSettings key can match an `add` element anywhere in the config file instead of only inside appSettings. When a perfmon counter cannot be created, the half-made counter is left undisposed. Each of these should be fixed: the condenser should always reflect its current contents, and config edits should touch only appSettings entries.

The condenser keeps a cached `Ranges` list that is built from the sorted `Items`. `Add` only clears `IsSorted`, so once `Ranges` exists it goes stale. Adding 6 to {3-5, 7, …} should merge into "3-7", but the old text comes back. I'll null `Ranges` in `Add` so it is rebuilt next time. The grouping loop closes a range whenever `(x - end) != 1`, which means a repeated value (difference 0) also starts a new range. Changing the test to `> 1` lets duplicates fold into the current range. `Pair.ToString` uses the format "#,###", which renders 0 as nothing; "#,##0" keeps the grouping and still prints a zero digit. A test should add a value after a first `ToString` and check that the merged output appears.

The config helpers first locate `nodeAppSettings`, then query it with "//add[@key='…']". The leading `//` makes the XPath absolute from the document root. So an `add` element in some other section with the same key can be read, overwritten or removed instead. Making the path relative ("add[@key='…']") keeps the lookup inside appSettings. I apply this to the get, set and remove paths alike.

In the perfmon helper, the catch block throws a fresh `InvalidOperationException` and abandons whatever `Counter` was created. I'll dispose it before rethrowing. I still need to check whether `Counter` can be null at that point. If it can, the dispose call would raise a null reference and hide the intended message, so it may need a guard. The message text itself stays as it is.